Thumbnails and other per-bookmark files are saved under a name derived from the bookmark's key. After the app restarts, that name can come out differently, so saved covers are no longer found. The name must stay the same across launches and runtimes so that stored files are found again.

KeyPath and ThumbnailPathAtDir turn a key string into a file or folder name with String.GetHashCode().ToString(). On .NET Core and later, string hashing is randomized per process, and it isn't guaranteed stable across runtimes either. So a cover written in one session sits under a name that the next process computes differently. The fix is a small hash I own that depends only on the characters: 64-bit FNV-1a over each char, inside unchecked so the multiply wraps. I print it as an unsigned decimal, which stays a valid file name. A cryptographic hash would also be stable, but it is heavier than this naming job needs. Different keys can still collide, and I accept that.

Existing caches named under the old hash are orphaned and will be regenerated. Both methods must use the same helper so the naming stays consistent. A test should start the app a second time in a separate process on the same data folder and check that the Recent row's cover file is found.